Each test class keeps its own copy of the polling wait helper, and the copies behave differently. Some have a fixed timeout, some take one, and some return nothing. The free-port helper lives in ServiceTests, so other test classes have to reach into it. The shared test helpers should live in one common place and behave the same everywhere.

ServiceTests holds a private static WaitFor(Func<bool>, int). It polls every 100 ms until the check holds or the milliseconds run out, then returns the last check. It also holds a public static FreePort that binds a TcpListener on loopback port 0 and reads back the port it was given. ChannelTests has its own void WaitFor with a fixed 50×100 ms loop. The updater tests hand-roll a 100×100 ms loop. Those tests and FileServer all call ServiceTests.FreePort, which ties unrelated classes to one test class.

Every test class, and FileServer as well, probably depends on TestEnv, so I am moving both helpers there as public statics. WaitFor becomes the single timed, bool-returning form, and ServiceTests loses its copies. ServiceTests keeps calling WaitFor with 5000, which now resolves through the base class. TestEnv needs using lines for Diagnostics, Net, Sockets and Threading. The callers need updating too. ChannelTests should pass 5000 explicitly, which keeps its old 5 s bound. WaitForRecord should use 10000 to match its old 100×100 ms bound. The FreePort callers change to the inherited name, or to TestEnv.FreePort where the caller is not a test class. Test behaviour should not change. The existing tests are what pin this down.